The generated protobuf message classes use a single vague local name, `num`, for three unrelated jobs. It holds the running hash in `GetHashCode`, the byte count in `CalculateSize`, and the wire tag in `InternalMergeFrom`. Anyone stepping through these methods in a debugger, or reviewing a serialization problem, has to work out from context what `num` means each time. I want each of these locals named for what it actually holds, the same way across all the message classes. Behaviour, hashing, sizes and parsing must stay exactly as they are.

Right now every message class in this file declares a local `int num` in `GetHashCode`. It starts at 1 and is XOR-combined with the hash of each present optional field: EntIndex, RuleName, ResponseValue, ResponseConcept and SpeakResult. It also takes every repeated field, such as criteria_ and the int, float and symbol name and value lists, and `_unknownFields` when that is non-null. In `CalculateSize` another `int num` starts at 0 and accumulates one tag byte plus the computed field size for each present field. It then adds the repeated-field sizes and the unknown-field size. In `InternalMergeFrom` a `uint num` receives `input.ReadTag()` in a loop that ends when the tag is 0, and the switch dispatches on it. The nested message, with NameSymbol and Value, follows the same three patterns.

The problem is only readability. The same name means a hash, a size and a wire tag depending on the method. The existing comments already talk in those terms. One explains that ComputeStringSize counts the length prefix plus UTF-8 bytes. Another says the last occurrence of a field wins and that unknown tags are kept. So the code's own vocabulary is already hash, size and tag, and I'll name the locals `hash`, `size` and `tag`.

I considered going further, for example changing the hash combining scheme or restructuring the merge switch. Both would change observable values or risk parse differences, and that is out of scope. The rename keeps every expression identical: the same starting values, the same `^=` and `+=` operations, the same `!= 0` loop condition and the same case labels such as 8. It's a pure local rename. None of these names escapes its method, so callers and the public API are unaffected.

The edge cases are mostly about completeness. Each method has several uses of the variable: the declaration, every compound assignment inside the conditionals, the unconditional repeated-field lines, the `_unknownFields` branch and the final return. A missed reference would fail to compile, so the compiler will catch omissions. In `InternalMergeFrom` the variable appears in both the assignment inside the while condition and the switch expression, and both have to move together. I should also check that no field or property in these classes is already called `hash`, `size` or `tag`. Shadowing wouldn't break anything but would be confusing. The existing comments stay as they are, and they fit the new names better.

The other message classes get the same treatment so the convention is uniform. That includes the XP-rewarded notification and the client network config message, where the merge uses an `if` on tag 10 instead of a switch. Any remaining `num` in similar methods elsewhere in the project probably needs a look too.

Tests should pin down that nothing observable moves. For a populated message with all optional fields set, repeated entries and some unknown fields, the result of `CalculateSize` should be unchanged. It should still match the length of the serialized bytes. `GetHashCode` should stay equal for equal messages. A serialize-then-parse round trip should reproduce an equal message, with unknown fields preserved. A small concrete check based on the comment is also worth having. It says "abc" gives 4 from ComputeStringSize, so RuleName set to "abc" alone should make `CalculateSize` return 5. Likewise, a NameSymbol of 127 or less alone in the nested message should give a size of 2.